In the routine that builds the four-part Word document (stub, file copy, bank copy and receipt), the local variables used for page breaks and page jumps have confusing names. `Unit` holds a `WdGoToItem`, `Item` holds a `WdGoToDirection`, `Break` is capitalised like a type, and `Locat` does not say what it holds. That makes the page-positioning code easy to misread when someone adjusts which page a part's shapes land on. The names should say what each value is. The generated document must stay exactly the same.

The method first builds four pages. Three times it types a paragraph, collapses the selection to its end, inserts a page break and moves the selection back to the start with `SetRange(-0, 0)`. The break and collapse arguments are boxed into `object` locals called `Break` and `collapse`, because the Word interop calls take them by `ref`. Before drawing the file copy, the bank copy and the receipt, the code calls `Selection.GoTo` with `Unit`, `Item`, `count` and `Name` to reach page 2, 3 or 4. It stores the start in `Locat` and passes that to `ActiveDocument.Range`. As the comments say, only the selection move made by GoTo matters, because the selection's position decides which page the following text boxes attach to.

The problem is the names, not the behaviour. `Unit` holds `WdGoToItem.wdGoToPage`, and `Item` holds `WdGoToDirection.wdGoToAbsolute`. So a reader who sees `Item` assumes it is the GoTo item, when the item is actually in `Unit`. `Break` looks like a type or a property rather than a local. `Locat` is an unclear abbreviation for what is really the start position of the target page. This is the code someone edits when a part's boxes show up on the wrong page, so misleading names here are costly.

I will name the GoTo locals after the Word `GoTo` parameters themselves: `what` for the item kind and `which` for the direction. That matches the `count` and `Name` locals, which already follow Word's parameter names. Anyone holding the Word object model reference can then map each argument by eye. For the result I will use `pageStart`, because it is the start of the page the selection just jumped to. `Break` becomes `pageBreak` and `collapse` becomes `collapseEnd`, so each name says which enum value it carries. I thought about also renaming `Name`, since it holds a page number rather than a name. I will leave it, because it matches Word's parameter and the comment above it already explains that it carries the page number.

The GoTo locals are declared once before the file copy and reassigned before the bank copy and the receipt. Every reassignment and every `ref` use has to be renamed together, or the code stops compiling, or worse, binds to some other identifier that happens to share the old name. I still need to check the rest of the method and the class for any remaining use of `Unit`, `Item`, `Locat`, `Break` or `collapse`. In particular, a field with one of those names would let a missed use compile silently against the wrong variable. The declaration sits at a different indentation from the later blocks, so I also want to confirm that all three uses really share one scope.

Nothing else has to change. These are plain `object` locals passed by `ref` to COM, and their names mean nothing to Word. Values, call order, the `SetRange(-0, 0)` resets and the text box frames at 100,100 with size 400 by 620 all stay as they are. The progress updates, such as the one setting 75, are untouched.

Checking this means building the project and generating a document from the same input before and after the rename. The result should still have four pages, with the stub shapes on page 1 and the file copy, bank copy and receipt boxes on pages 2, 3 and 4 respectively. The two documents should match. Any difference would mean a use was missed or bound to the wrong variable.